Running a schema tool from the main form has two failures. If the configured program path doesn't exist, the start throws instead of telling the user anything. If a tool writes a lot to standard output or standard error, it can stall forever and freeze the UI. A missing tool should show why on the errors tab, and large output should come through complete on both tabs.

Right now the execute handler calls myProcess.Start() without a guard, so a bad tbPgmPath surfaces as an unhandled Win32Exception. It then polls HasExited every 500 ms and reads StandardOutput and StandardError only after the process exits. Once a child fills a pipe buffer, it blocks on write and never exits. Our poll loop waits on it forever, and the UI thread is stuck. A synchronous ReadToEnd on stdout before stderr would still deadlock if stderr fills first, so the fix is to start ReadToEndAsync on both streams right after Start, keep the existing poll loop, and take both Results once it ends. The start failure gets caught as a Win32Exception. In that case I clear tbExecuteResult, put the message in red in tbExecuteError, select tab index 1, and return before touching the streams.

The test needs to cover all three cases in one form. First, a nonexistent program path lands on tabPageError with non-empty error text. Second, /bin/ls on a missing file still reports it on the errors tab. Third, /bin/sh running a script that cats a 70000-character file to stdout and then to stderr yields exactly 70000 characters in each box. The script wraps each cat in timeout 10, so if nothing drains the pipes each cat is killed rather than the test hanging forever, and the length assertions then fail.